When one payment is spread across several selected notes, every note whose balance is fully covered gets the full leftover amount recorded as its change, so the change is counted several times. Change should be recorded only once, on the last note. Also, when registering a payment fails, the error is ignored and the loop keeps applying money to later notes.

The loop over `selected` subtracts each item's `saldoIndividual` from `montoRecibido`. Whenever `montoRecibido >= saldoIndividual`, it computes `cambio` as the whole remainder and passes it to `Finanzas.RegistrarAbono`. With three notes and an overpayment, the first two already carry a nonzero change, and that is wrong. Change only exists after the last note is settled, so I'll gate `cambio` on whether the current row is the last element of `selected`. I'll find that with `selected.IndexOf(articulo) == selected.Count - 1`. When the table has no "Folio" column, the rows are probably the lines of a single note rather than separate notes, and I'll keep the previous behaviour there. Checking the column on `articulo.Row.Table` keeps the decision local without needing another parameter.

`RegistrarAbono` reports failures through the `Error` out parameter, which is currently unchecked. If it is non-empty, I'll log it together with `folioCobro`, show it, and break the loop. That stops later notes from being charged against a payment that partly failed. A test should use several notes and an overpayment and check that only the final `RegistrarAbono` call gets a nonzero change. It should also check that a forced error stops the loop.